When the user closes the app after opening the sensor correction view, the process keeps running in the background and never fully exits. The thread this view starts for sending speed values should not keep the application alive once the main window is gone.

Both constructors of SensorCorrectionView, the one taking a StartPageViewModel and the parameterless one, create SpeedSenderer as a new Thread running SendnewSped and start it right away. A Thread created this way is a foreground thread by default, and the runtime does not end the process while any foreground thread is still running. SendnewSped is probably a long-lived loop, so once the view has been built the process outlives its windows.

The smallest fix is to mark SpeedSenderer as a background thread in both constructors before Start is called, so it no longer blocks process exit. Wiring the view's unload or the window's close to stop the loop would be cleaner, but it is more work than this needs. One catch is that the thread is killed abruptly at exit, so I still need to check that SendnewSped is not partway through a device write that must finish. A test should open the view, close the app, and confirm the process actually ends.